In the revenue reports, the per-item columns IPYTax, IPYNet, IPTax and IPNet come back as whole-number zeros when no matching data exists. The results are treated as a mix of integer and decimal values. They should always be decimal, so the reports load and display consistently.

These revenue queries wrap the left-joined totals in ifnull with a fallback of 0. SQLite gives no declared type to an expression column, so the type of each value follows its storage class. A row with no match returns an integer 0, while rows with data return reals. The .NET reader or DataTable probably infers the column type from the first row, and an integer zero there is likely what makes later decimal rows fail or show wrongly. Using 0.0 as the fallback keeps every value a real.

I prefer this to casting in C#, because the fix stays in the SQL, where the mixed type starts. The same pattern exists for ICost in the related revenue file and needs the same change, so all the reports behave alike. A test should run each query over a period where some rows have no prior tax or net data, and check that the columns read as floating-point zeros.